The SevenExcellence result parsers still rely on types from the device-communication layer, including the sensor-type enum used to choose the DO calibration offset unit. The parsers should stand on their own and share one code table with the method parsers, so their unit decisions cannot drift apart.

Today the DO calibration result parser picks the offset unit by comparing `resultMfCalibratioCnd.doSensorType` against `DOSensorType.eDO_1xx`. That enum, and the logging and parser-utility namespaces, probably come from the DeviceCommunication assemblies, and nothing else in this file seems to need them. The other SevenExcellence result parsers carry the same dead imports. I am moving the shared enums into the SevenExcellence parser namespace, numbering explicitly the ones whose values arrive as integer codes. The sensor type arrives as an integer code, so the check becomes `doSensorType == (int)EDOSensorType.eDO_1xx`. I prefer this over keeping a cross-project enum or adding a local enum mirror, because then there is a single code table. I still need to confirm that `doSensorType` is an int on the result class.

The branch logic stays as it is. Per the comment, eDO_1xx gives mg/L and every other sensor type gives nA. The risk is in the numbering: the explicit value of `eDO_1xx` must equal the code the instrument sends, or every sensor silently falls into the nA branch. A test should feed the eDO_1xx code and expect "mg/L", then feed another code and expect "nA". I also need to remove the unused usings from the sibling parsers and check that the solution still builds.